The GetService helper in the WebDAV server wizard is hard to read. Its locals have unclear names such as objA3_, objService_, ptrService_ and nHresult_, and it copies the result into an extra temporary before returning it. I want it tidied so the names say what each value holds and the flow is direct. Behaviour has to stay exactly the same, because callers rely on how it handles HRESULTs and COM references.

GetService casts the provider object to the OLE IServiceProvider and calls QueryService with the given guid as both service and riid. If the HRESULT is non-zero it calls Marshal.ThrowExceptionForHR, which throws only for failure codes, so a non-zero success code falls through and null is returned. If the HRESULT is zero and the pointer is not IntPtr.Zero, it wraps the pointer with GetObjectForIUnknown and then releases it, because QueryService hands back an added reference and the wrapper takes its own. The object is then copied into objA3_ and returned, and that temporary adds nothing.

I'll rename the locals to serviceObject, serviceIntPtr and hr, drop objA3_, and return serviceObject directly. I could also restructure the control flow, for example by returning early after the throw or by using a try/finally around Release. That would risk changing the subtle behaviour the comments describe, such as null on a success code or Release happening only after wrapping, so I'll leave the branches and their order as they are. The method is private, so nothing outside needs updating. No logic changes, so the existing behaviour should hold. If there are tests, they should cover three cases: a failure HRESULT throws, S_OK with a valid pointer returns the wrapped object, and a zero pointer or a positive success code returns null.